When buying a garage upgrade, the click handler looks up the current vehicle's upgrade entry for the selected type twice: once earlier in the method and again when filling in the purchase panel. The panel's description and button price should come from the same entry the handler already holds, without the repeated lookup.

Earlier in this handler I already hold the upgrade entry for view.Type in currentValue, probably from the cash check. Further down, just before setting up the PurchaseUpgrade panel, the code pulls the same entry again from vehicleModel.CurrentVehicle.UpdrageMap into a local named value. It then uses value.PriceList[view.Level] for both the description text and ButtonLabel. The second lookup adds nothing, and it leaves two names for one object. I will drop value and read the price from currentValue in both places. The index view.Level stays the same, so the displayed price is still the next step's price. The sibling menu view has the same repeated lookup, so I am folding it into a single upgradeVo there too.

I am not caching the price in a separate local. Reading PriceList directly keeps this small. The only thing to confirm is that currentValue is set from the same map key, view.Type, and that nothing between the two points reassigns it. A test should check that the description and button label show PriceList[view.Level] from the entry the handler already holds.